A newly created project can open with undo steps already in its history, left over from the setup done while creating it, so the user can undo part of the project's own creation. New projects and new templates should both start with nothing to undo once creation is finished.

Right now `newWorkspace` builds the workspace, adds the channel's current member to the project through `ProjectController.AddMember`, and then calls `ClearHistory` at once. That only removes the steps recorded up to that point. A new project goes through more setup afterwards: the import/export dialog runs, and only when it returns OK is the leaf added to the tree and saved. Any steps recorded after `newWorkspace` returns, probably during that dialog, stay in the history. The fix is to clear the history where each creation path actually finishes, not inside the shared helper. For a new project that is the OK branch, just before `addToNode` and the save. For a new template it is right after the leaf is built and named.

Clearing in both places would also work, but the early clear would then do nothing useful, so I drop it from `newWorkspace` and update its summary to match. Because of that, every other caller of `newWorkspace` now gets a workspace whose history still holds the member addition, so I need to check each one. I also want to look at the non-OK path for a new project, where nothing is cleared, and confirm that the leaf is thrown away there. Tests should check two things: after confirming a new project's dialog, and after creating a new template, there is nothing to undo, and the creator is still in the project as its first resource.